Employees whose email address is blank cannot be marked as "has no email" in bulk. The support window's clean-up sets the predefined "mail" attribute to "null" for each such user. Today that value does not land on the user's own address, so those users never read back as flagged.

Right now SetUserAttributeByName always looks up an attribute row by name through SQL_SELECT_ATTRIBUTE_ID_BY_NAME and then works on that attribute table. The predefined "mail" attribute, though, is the email column of the user record itself. Reading a user now maps a stored "null" in that column to EmailIstLeer and an empty Email. So a write that goes to a generic attribute row never reaches that column. I'll catch the case where attributeName equals PredefinedUserAttribute.mail.Description() and write the value straight into the email column through SQL_UPDATE_USER_FLAG with "email". I could load the user and call SetUser instead, but that means a full read and a full write for each user in a bulk loop. The direct update is narrower.

Since the row changes behind the cache, I first drop the user with AbsenceUserManagerStatic.RemoveItem so that the next read is fresh. The method returns true only if a row is affected, so an unknown userId gives false. I still need to check that SQL_UPDATE_USER_FLAG takes a column name in its format slot together with @USER_ID and @VALUE. A test should check that a blank user comes back with EmailIstLeer set and an empty Email. It should also check that a user with an address keeps it.